The update extensions no longer compile against the newer LinqToDB package we are moving to, because they read and write entity members through column accessor members that the library no longer exposes the way we use them. The update, modified-timestamp, primary-key filter and row-version helpers must build and behave exactly as before, so the library can take the upgrade.

Today every place that pulls a value off an entity goes through column.MemberAccessor.Getter?.Invoke(entity), and the two places that push a value back in (the modified timestamp and the new row-version Guid) use Setter?.Invoke(entity, value). That shape no longer fits the upgraded package. The MemberAccessor now offers GetValue and SetValue, which presumably do what the delegates did. So I switch each call to those methods rather than rebuilding my own compiled property accessors. Those would duplicate what the mapping already knows and could drift from it for fields or custom-mapped members. One real difference: the old null-conditional quietly yielded null, or skipped the write, when no delegate existed. The new calls have no such fallback, and I should probably check how GetValue and SetValue behave for a member that cannot be read or written.

The same upgrade touches sibling extension files: the same accessor swap, plus renaming the cancellationToken argument to token on the async insert and update calls. Those belong in the same pass. A test should update an entity and check that the changed columns are written, the WHERE clause matches the primary key, ModifiedAt on the entity equals the value sent to the database, and the row-version Guid is assigned to the entity before the update runs.